The integration event service still casts its add-in proxies (Dynamics CRM, Exchange, SharePoint) through fully qualified `Server.Core...` names. Everything else in the solution uses the `DalsaTix.Core...` namespaces, and the same stale prefix also appears in several SDK service classes. These leftover references keep the code from building cleanly against the current core assemblies, or leave it pointing at the wrong types. The code should refer to the current namespaces everywhere. Registering and removing event handlers must behave exactly as before for each add-in.

In this file, both the register path and the remove path for integration events work the same way. They get a proxy from `IntegrationProxyFactory.CreateIntegrationProxy` for the site's add-in id and branch on that id. Dynamics CRM is `99D095FAAB2D4D29B6DC0FFB9A0D713F` in the remove path and is probably the same in the register path. Exchange is `A6A972607BA711E0A307CFED4824019B`. SharePoint is `31F6C9E4B1624B77983D8D3C136667E3`, and only when the site is not `Online`. In each branch the proxy is cast to its concrete type so `IntegrationSite` can be set. Then `RegisterEventHandler` or `RemoveEventHandler` is called. Those casts name the proxy types as `Server.Core.Integration.DynamicCrm.CRMIntegrationProxy`, `Server.Core.Integration.Exchange.ExchangeProxy` and `Server.Core.Integration.Sharepoint.SharepointProxy`.

The file itself sits in `DalsaTix.Core.Services.Integration`. The surrounding code plainly expects the proxy types under `DalsaTix.Core.Integration`. The `Server.Core` prefix is a leftover from an earlier naming. It probably no longer resolves, or resolves to something it shouldn't. The fix is to qualify these six casts with `DalsaTix.Core.Integration.*`, keeping the same sub-namespaces and type names.

I could add `using` aliases, or move `IntegrationSite` onto the proxy interface and drop the casts altogether. Either would be a design change, though. It would reach into the factory and the proxy types for what is really a naming correction. Keeping the explicit fully qualified casts matches how the rest of this method is written, and it keeps the change mechanical and easy to review. The behaviour stays the same. The CRM register branch still clears `EventCategories[0].Id` first. SharePoint still skips online sites. A proxy of an unexpected runtime type still makes the cast throw `InvalidCastException`, just as it did before.

This file is not the only place with the stale prefix. The SDK services in `Agility.Sdk.Services` use `Server.Core.Model.Integration.*` for `DocumentFieldCollection`, the CCM collections and activity configurations, the Garrotix sign-doc template types, and the GenerativeAI provider types. Those need the same `DalsaTix.Core.Model.Integration.*` qualification. One of them even mixes the two prefixes on a single declaration. After the edits I still need to search the whole solution for any remaining `Server.Core` reference, including in files I haven't opened yet.

The first check is a build with no `Server.Core` references left anywhere. Beyond that, a test should cover each add-in id on both paths. It should confirm that after register and after remove, the proxy carries the mapped site as `IntegrationSite` and the matching handler method was called with the site's `WebServiceUrl`. It should also check that an online SharePoint site triggers no proxy call at all.